Error logging calls in this annotation/object-selector code, and across the codebase, pass the severity as a bare integer 8. That makes the intended level hard to read and easy to get wrong. Each call should name its severity through the logger's named level instead, with no change in behaviour.

In this file, three Log.log calls pass the magic number 8. One fires when the note index points at no annotation. Two fire on the "Strange behaviour in CTPZObjectSelector" paths, in the next-area and previous-area searches. In each case the log is followed by returning 1 or false. A reader cannot tell from the 8 what level is meant. I am replacing it with Log.ERROR, which other code uses in the same spot, so this is probably the error level. I am not redefining levels or adding a wrapper. The aim is to make the call sites state their intent. The message text and control flow stay exactly as they are.

The same swap goes into other files, including the conditional log.log(level, condition, message) overloads and the fully-qualified com.selvano.common.log.Log calls. The literal 2 becomes Log.DEBUG, which probably matches that value. Before changing anything I need to check that Log.ERROR really equals 8. Otherwise the filtering will shift quietly. A test, or simply a compile-time check, should pin that equality down so the logged output stays the same.